In Form1, each contact field handler (state, grid, 10-10 number, Field Day section and class, serial number, check, CQ zone) repeats the same branching. If N3FJP logging is enabled, the value goes to N3FJP. Otherwise the Tenx logger is refreshed. Eight copies of that logic make it easy for one handler to drift from the others, and adding a new field means copying the block again. I want one shared place that decides where a field value goes, with every handler routed through it. Logging behaviour must stay exactly the same.

Right now every SendTo handler first stores the incoming text in its own form variable: OPState, opGrid, opTenTen, opSection, opClass, opSerialNum, opCheck or opZone. It then repeats the same if/else. When N3FJPLog.Enabled is true, it calls N3FJPLog.UpdateLogField with the matching EnuFields member. Otherwise it calls UpdateTenxLogger, which takes no arguments and probably reads all the stored op* variables together. The only things that vary across the eight copies are which variable is assigned and which enum member is passed. That is a clear sign the routing decision belongs in a single place.

I'll add one private helper on Form1 that takes an EnuFields value and the data string and contains the only copy of the N3FJP-or-Tenx branch. Each handler then shrinks to two lines: assign its variable, then call the helper with its field. I'm keeping the assignment in the handler, not moving it into the helper. The variables are separate fields and do not map neatly onto the enum, so a lookup table or Select Case inside the helper would only bring back the per-field knowledge I'm trying to remove. The assignment also has to happen before the helper runs. UpdateTenxLogger likely depends on the variable already holding the new value, and keeping the old order preserves that.

I also thought about folding all eight handlers into one generic routine that receives a field identifier from whatever parses the incoming data. That would mean changing every caller, which is a larger change than this cleanup needs. Keeping the handler names, including the misspelled SendToSerailNumber, leaves the callers untouched. The rename can be done separately if wanted.

The edge cases stay as they are today. When N3FJP is disabled, UpdateTenxLogger is still called once per handler invocation and receives no field information, exactly as now. Empty or null data passes through unchanged. The handler still assigns it and the helper still forwards it, so no new filtering appears. The N3FJP.N3FJP.ClsN3FJP.EnuFields qualification is unchanged. I'll add a short XML summary to the helper so the routing rule is documented in one spot. Nothing outside these methods should need editing, though I'll check that none of these handlers is referenced via reflection or overridden anywhere.

A test should cover both branches for each handler. With N3FJPLog enabled, calling SendToGrid with a value should result in exactly one UpdateLogField call carrying GRID and that value, and opGrid should hold the value. The same applies to the other seven fields with their enum members. In particular, SendToSerailNumber must map to SERIALNOR and SendToTenTen to TENTEN. With N3FJPLog disabled, each handler should set its variable and trigger UpdateTenxLogger once, and must not call UpdateLogField. Because this is a refactor, the strongest check is that these observable calls match the previous behaviour exactly.